The axis label drawing code is hard to read and review because the accessors it relies on have opaque numbered names. The axis's tick-label style comes from `method_9`, the chart area's series collection from `method_7`, and the primary category axis from `method_1`. On the series, the chart type comes from `method_22` and the data points from `method_10`. The axis display-unit label comes from `method_11`. I want these accessors to carry names that say what they return, used consistently across every call site. Chart rendering must stay exactly the same.

The horizontal axis drawing routines in this file keep asking other objects for the same few things. `axis.method_9()` yields the `ckl.LabelStyle` used for tick labels: its `method_1()` gives the label offset, and it also supplies `FontColor`, `Rotation` and `LinkedSource`. `area.method_7()` yields the object that hands out `GetFirstGroup`, `GetGroupLists`, `GetSecondGroup`, `GetSortedGroups` and the `yoy`/`yoz` flags. `area.method_1()` is read for `AxisBetweenCategories`. On the series, `method_22()` gives the `Stacking.ChartType` and `method_10().GetPoint(0)` gives the first data point. `axis.method_11()` gives the `cob.ChartTextItem` whose `vmethod_0()` is the power of ten used to scale tick values.

None of that shows at the call sites. When I read `area.method_7().GetFirstGroup()` I have to look up what `method_7` is. The same numbered names also appear on different types: `method_1` on the label style is the offset, while `method_1` on the chart area is the category axis. That makes mistakes easy. Giving these accessors descriptive names fixes the readability problem at its root.

I'm renaming the accessors themselves rather than adding descriptive wrappers next to the old ones. Wrappers would leave two names for one thing, and call sites would drift between them. A straight rename keeps one name per accessor and lets the compiler find every caller. I'm deliberately leaving `method_3`, `method_6`, `method_18`, `method_20`, the `ynw`/`ynq`/`ynp` fields, `vmethod_0` and the label style's own `method_1` alone. They aren't part of this pass, and mixing more renames in would make the change harder to check.

A few spots need care. In the category-axis routine there is a bare `area.method_7();` whose result is thrown away. I'll rename it in place and not delete it, so this stays purely a naming change; whether it has side effects still needs a look. The label style's `method_1()` must not be confused with the chart area's `method_1()`. Only the chart-area one, the one read for `AxisBetweenCategories`, becomes the category-axis accessor. The scaling comments say a value like 2.5 with an exponent of 3 becomes 2500. They still describe the same arithmetic and need no change, since they name no renamed accessor. The conditions around `AxisBetweenCategories`, `IsDataTableShown` and the zero-interval fallback to 1 must keep their exact form.

These accessors are used well beyond this file. The stagger and rotation helpers read `method_9().Rotation` and `method_22()` for Scatter, Radar, Gantt and KagiLine. The vertical axis drawing reads `method_9` and `method_7`, including `isPrimaryEnabled`/`isSecondaryEnabled`. The gridline code reads `GetChartArea().method_1()`. All of them have to move to the new names together, or the build breaks. Anything that reaches these members by string name, such as reflection or serialization, probably needs a check too.

Since behaviour should not change, tests should pin down rendering rather than the names. Take charts that cover category and non-category horizontal axes, linked-source labels, and a value axis with a non-zero display-unit exponent. Include the Gantt, KagiLine, Radar and Scatter chart types, and category axes with and without between-categories placement. Rendering them should give the same label text, colours and positions as before. A clean build is the first check, because the compiler will catch any caller still using an old name.